When one registered UI callback client has gone away and throws on notification, the DTM's event broadcast should keep going. The remaining listeners still need their events, because one dead screen should not silence fault or overheat notifications for everyone else.

Right now OnEventMessagesOccured walks uiCallbackMessengerList and calls DtmEventOccured on each non-null messenger. The comment there says a disconnected client returns an exception, so there is no need to unregister it. Nothing catches that exception, though. It escapes the loop, and every later messenger, including the messaging one that raises DtmSpecificEventOccured, misses the event. The asynchronous-response loop that calls DtmAsynchronousResponseOccured has the same shape. I'll wrap each call in a try/catch that swallows the failure and keeps the existing comment. I won't remove stale entries, which is what that comment argues against. Since callbacks can register while a broadcast is iterating, I'm switching both callback lists to ConcurrentDictionary behind IDictionary.

The test registers a DisconnectedScreen whose methods throw InvalidOperationException. It then fires an "overheat" event and asserts the existing messaging subscriber got exactly one notification. Whether the throwing screen is reached before or after that subscriber, the count must still be 1.